A surface built from a single triangle starts with an empty ordered point list, so the first triangle added cannot find any of the existing points. Inserting a point clone also leaves the ring's backward links broken. The surface should stay consistent from its first triangle onward.

Right now the KDSurface constructor wires A, B and C into a ring through next and prev, but it leaves pointsInOrder as a new, empty list. Its own doc comment admits that the first AddTriangle sees none of those points. Any lookup like pointsInOrder.IndexOf then returns -1 for points that are in fact on the surface. I'll seed the list with A, B, C in the same order the ring walks forward. That keeps the list and the ring in agreement without special-casing the first insertion elsewhere. The doc comment needs to change to match.

In the clone-insertion method, the clone keeps point's old next, and point.next and pt.prev get updated. The old next's prev still points at point, so walking backward skips the clone. I'll set pt.next.prev = pt before point.next is overwritten.

Tests should check that pointsInOrder holds A, B, C after construction. They should also check that after a clone insert, every node's next.prev is that node, walking both ways around the ring.